The actuator sizing form decides which torque values to load and which labels to show by comparing the selected actuator type against bare numbers, 105 and 106. Nobody reading the code can tell which rack and pinion variant each number means, and the region comments around these checks do not clearly match either one. Other forms are moving to the named actuator types that already exist in the actuator class. This form should use those names for its type checks, so the branches read clearly and stay in step with the rest of the code. Behaviour must not change.

Right now every branch in this part of the form converts cboActuatorType.SelectedValue to an int and compares it with a literal. With 106, it splits on cboFailPosition.SelectedValue being 102 or 101. That choice decides which columns of the last row of dtAvilableTorqueSY feed the begin and end open and close torques, and how the run torques are averaged. It also decides whether lblRPBTOAvlTqr starts as "Pneumatic Start" or "Spring Start", and what the close-side labels say. With 105, the torques come from the "Torque" column of the first row and the labels read as pneumatic only. A later block labelled "Type 106" checks 106 again before looking at fail positions 102 and 101.

The numbers carry meaning only by convention. The actuator class already has e_ActType, and the other forms in this effort map 105 to Rack_Pinion_Pnuematic_Double_Acting, 106 to Rack_Pinion_Pnuematic_Spring_Return, 107 and 108 to the scotch yoke members, and 100 to Custom. Reading 106 as spring return makes the fail position split easy to follow: a spring return actuator has one stroke driven by air and one by the spring. The region headings do not say the same thing. 106 sits under "DOUBLE - ACTING", 105 under "SINGLE - ACTING", and the "Type 106" block under "RAKC AND PINION - DOUBLE ACTING". I can't tell why the headings were written that way. I'll keep this task to the conditions and leave the headings alone rather than guess.

I'll cast the enum members to int at each comparison. That keeps the Convert.ToInt32 on the left exactly as it is, so the value taken from the combo box is compared the same way it is now. Turning the whole chain into a switch, or converting SelectedValue to the enum once, would be tidier. But it would change the look of the code far more than the other forms do, and it adds the risk of an unexpected value hitting a cast or a default branch. Matching the pattern used in the other forms keeps these changes consistent and easy to review.

The fail position values 101 and 102 stay as literals. They index a different lookup, and I won't assume a named type exists for them. I only replace the actuator type numbers that appear here, all of them 105 or 106, so no branch gains or loses a case. The file needs a using for MelvaRo.Classes so that clsActuator resolves, just as the other forms add it. Nothing else in this file should need to change for this. Other call sites across the project that still use bare actuator numbers probably need the same treatment, but that belongs to those files.

The main risk is a member whose underlying value is not what the literal was, which would quietly reroute a branch. I'll check the definition of e_ActType to confirm that Rack_Pinion_Pnuematic_Double_Acting is 105 and Rack_Pinion_Pnuematic_Spring_Return is 106 before swapping anything. The misspelling "Pnuematic" belongs to the enum, so I use the names as they are defined.

A test should fix the enum values themselves, 105 and 106, so any later renumbering fails loudly. It should then check that the behaviour stays the same. For the spring return type with fail position 102 and with 101, the torque fields and label texts should match what the old literals produced, with "3 Values" selected and otherwise in cboRPDisplay. For the double acting type, the first-row "Torque" values and the pneumatic labels should match as before.